The xUnit test methods in GameService.Tests have "J<number>_" prefixes, such as J10_SignIn and J9_Scoin. The numbers do not match the order the tests appear in within a file. They make test-runner output harder to read and could suggest the tests depend on a run order. Rename the methods to plain descriptive names.

In this file the [Fact] methods are named J10_SignIn, J9_Scoin, J12_GameBalance and J15_ProfileLog. The numbers jump around within the file, and the same pattern runs from J1 to J15 across the other test classes. Nothing in the test bodies refers to these numbers. xUnit does not run facts by name order unless a custom orderer is set up, so the prefix is probably just noise. It still deserves a quick look for any orderer or trait filter that matches on "J".

I am removing the prefixes throughout, not renumbering them, because renumbering would keep the false suggestion of an ordering. J10_SignIn becomes SignInAndCodeExchange rather than just SignIn. A test method named SignIn next to the SignIn helper it calls would be confusing, and the test covers more than sign-in. The other tests keep their existing descriptive suffix. No behaviour changes. The check is that all the renamed facts are still discovered and pass, and that no two names in a class collide.